In OnCreate, the local names for the offset tables are swapped. The managed IntPtr arrays carry a "Ptr" suffix, and the pinned raw pointers do not. This makes the call that registers the JNI class lists confusing to read and easy to get wrong later. The naming should be made consistent, with no change in behavior.

OnCreate copies afOsOffsets and afConstOffsets into locals named osOffsetsPtr and constOffsetsPtr, even though those are managed IntPtr arrays. It then pins them with fixed statements whose pointer variables are named osOffsets and constOffsets. The string buffers follow the opposite convention: osString and constString are the arrays, and osStringPtr and constStringPtr are the pinned pointers. Because the offset names are inverted, the call to MainLoop.RegisterAndroidJNIClassList reads as if an array were being cast to IntPtr and a pointer had a Length. Anyone editing it could easily pass the array and the pointer in the wrong places.

I am swapping the names so the arrays become osOffsets and constOffsets and the fixed pointers become osOffsetsPtr and constOffsetsPtr, matching the string pattern. The alternative of renaming the string variables instead would churn more code and still leave a mixed convention. The argument order and the values passed stay the same: each base pointer, each offset-table pointer, and each array's Length, for both lists. It is purely a rename inside one method, so nothing else should need to change. A test, if any, only needs to confirm that both lists are still registered with the same counts as before.